Several UI test classes each carry their own private copy of a helper that creates a named child GameObject with a RectTransform under a parent and adds a component to it. The copies are near-identical, and one of them differs slightly in how it adds the RectTransform. This duplication makes the tests harder to maintain and lets the copies drift apart. The tests should share one helper for building these screen parts, so every test builds its UI the same way and any future fix happens in one place.

Right now this rune-row test defines a private static Child<T> that creates a GameObject with typeof(RectTransform) in its constructor, parents it, and adds T. The augment display, augment refresh and dragged-label test classes each have their own Child<T>. Those versions build the GameObject bare, add the RectTransform afterwards, and then parent and add T. The behaviour is effectively the same: a child under the parent that has a RectTransform and the requested component. Still, four copies in four test classes is needless repetition, and they have already started to drift in form.

I'll move this into one internal static class in the test namespace, Ui, with a single Child<T>. I'll use the constructor-with-typeof(RectTransform) form that this file already has. It is the shorter one, and it makes the RectTransform exist from creation. Keeping it internal means it stays in the test assembly. I considered a shared base class for the tests, but a static helper is simpler and doesn't change the test class hierarchy.

Every call site in all four files has to switch from Child<...> to Ui.Child<...>, and each private copy has to go. The RuneDraggedLabels calls that discard the return value still work, since they only need the child to exist under the drag prefab. No assertions change. The existing tests should behave the same, including the "0 / 4" and "0 / 2" row totals here, and that confirms the shared helper builds the same hierarchy the old copies did.